The recruit window and the servant pack each have a problem. In the servant pack, heroes gained from a seek are labelled with their numeric class id rather than their name from the servant config. In the recruit window, choosing a paid mode and then deselecting it shows 0 on both cost labels, but a draw made afterwards is still charged the last mode's price. Servants should always appear under their configured names. A draw should cost exactly what the labels show, including after the mode has been switched or cleared. Both problems mislead the player about what they own and what they pay.

In the servant cell, ShowServantInfo sets the icon from class_id_ and then calls SetName with class_id_.ToString(). Every servant in the pack therefore shows a number. The fix is to look up the attribute config with ServantCfgHelper.Instance.GetAttrCfg(class_id_) and use its name_. If the lookup returns null, I keep the id string, so an unknown class still shows something instead of an empty label or an exception. The summary comment should also state that the name comes from ServantCfg.

In the recruit window, SetCheckBoxStatus caches each mode's cost in single_cost and double_cost and writes it to the labels. In the branch where no mode is selected, it sets employ_gold_cost_single and employ_gold_cost_ten to "0" but leaves the cached costs alone, and the comment says exactly that. Those cached values are probably what a draw charges, which explains why a cleared mode still costs gold. The simplest fix is to zero both cached costs together with the labels, at the same point in the method. Label and cost then cannot disagree. I also update the comment so it says both labels and both costs are 0. I considered recomputing the cost at draw time from the checkbox flags instead, but that would duplicate the config lookup the method already does.

Two tests pin this down. The first runs a ten seek, leaves the result panel, and runs a single seek. It then opens the pack with the Op button and checks that items 0 through 14 are each named 赵云 or 关羽 and that Item15 has no name. Those fifteen items are the four servants already held, the ten drawn and the single one. This covers both seek paths and the named display.

The second test clicks Right twice to select and then clear the dearest mode. It asserts that GoldCostTen reads "0", runs a ten draw, and checks that gold_money_ stays at 100. It then leaves the result, clicks Left and then Middle, and asserts that GoldCostSingle reads "100". A single draw must then bring gold to exactly 0, which shows the charge follows the newly selected mode rather than the earlier one.